The ALM data routines in dALM (the row and column heading builders, the report master list, insert, update and delete, report number allocation, and the mapping list and insert/update) still wrap and rethrow their exceptions through VSTLError. Other data classes in the project are being moved to the LANVOVEXError wrapper. These catch blocks should go the same way, so that errors from the ALM report code reach callers through the same wrapper as everything else. Mixing two wrappers leaves error handling and logging inconsistent across modules.

Every method here follows the same pattern: a Try block does the database or grid work, and the Catch hands the exception to VSTLError together with a method label, gModuleName and True, then throws whatever comes back. The covered methods are BillsALMRowHead, BillsALMColHead, GetALMRepMasterList, GetDataUpdateALMRepMast, GetNewALMRepNo, GetDeleteALMRepMaster, GetALMMapingList and GetALMMapingInsertUpdate. The work itself is fine. The problem is only which wrapper they call. The rest of dALM, spread over other partial files, along with dTrialBalance, dBranchDayEnd, dAccounts, dSTRCashTransfer and others, is moving to LANVOVEXError with the same argument shape. Left alone, this file would be the odd one out.

I'll swap the function name in each catch and change nothing else. I'll keep the label strings exactly as they are, even the ones that don't match the method name, such as "GetALMRepMastList" for GetALMRepMasterList and the mixed-case "GetALMMAppingList". Fixing those labels would be a separate change, and anyone searching logs for the old text would lose track of them. I also won't write a local helper or a shim that forwards VSTLError to LANVOVEXError. The other files call LANVOVEXError directly, so a shim here would just be a third pattern to keep up.

Edge cases: Throw still uses the returned exception object, so the call has to return an Exception. That depends on LANVOVEXError keeping the VSTLError signature: exception, label, module name, and a Boolean. The other call sites pass the same four arguments, which suggests it does, but I should check the declaration and what the Boolean means. I also need to check that the dALM project references whatever assembly or module defines LANVOVEXError, and to search for any leftover VSTLError calls in the rest of dALM and its sibling partial files. Once the migration is finished, VSTLError may have no callers left.

A test should force a failure in one of these methods, for example GetALMRepMasterList given a bad query or a closed connection, or GetDeleteALMRepMaster pointed at a missing table. It should then check that the thrown exception is the one LANVOVEXError produces, that it carries the unchanged label and gModuleName, and that the successful paths still return the same results.